The window-title and process-module routines in App.Midi work, but they are harder to read than they need to be. Single-use locals hold the OS version parts, the byte count and the pointer size, and casts restate types that are already correct. This noise hides the logic that matters: how the module count is capped to the buffer, and which enumeration call each Windows version gets. I want these routines simplified so a reader sees that logic directly. Behaviour must not change: the same titles and module paths on every OS version and pointer size.

Today the title routine sizes its StringBuilder from GetWindowTextLength plus a table constant. It casts the length to int first, which is probably redundant because the native declaration already returns int. I need to check that declaration before I drop the cast. The module routine copies Environment.OSVersion, then its Version, then Major into three locals, only to compare the major version against 6. It copies bytesNeeded into a ulong and IntPtr.Size into an int, then computes the count as Math.Min((long)moduleBytes / pointerSize, modules.Length). Inside the loop it casts the uint moduleIndex to int to index modules, although C# already accepts a uint array index.

I am inlining these values instead of renaming or reorganising them, because they add nothing: each is read exactly once, right after it is assigned. The one piece of real logic, capping the count at the buffer's length, keeps its comment. Its arithmetic has to stay exact. bytesNeeded, widened straight to long, divides by IntPtr.Size just as the ulong detour did, so the value is the same. The Min still compares against modules.Length and is still cast to uint for the loop. The Major >= 6 test still picks EnumProcessModulesEx with ModuleFilter.All, and older versions still take the other branch.

Alongside this, nearby code is getting similar tidying, such as removing an unnecessary boxing cast and an explicit ThreadStart wrapper, so the cleanup is consistent. Nothing here should alter results, so a test should pin down the current behaviour. A window's full title should come back untruncated. The module count should never exceed the buffer when bytesNeeded is larger than it. The module paths from a known process should be identical before and after the change.